Several things go wrong once the player moves between levels. Win-screen counters (kills, headshots, money) carry over from earlier levels, and a second win may not replay its line animation properly. Perk counts don't survive level loads or track what was spent. After a reanimation, the game still acts paused. Sending the app to the background while the help or a result window is open wrongly pops up the pause window. The pause window also shows manual shooting even when the saved mode is auto. Each level should start clean and reflect the player's saved state.

The game manager lives across level loads, so anything it only sets once carries over. When a level starts, it sets game_state to "GameLevel" and shows the pause button, but leaves kills, headshots, money and temp_kills alone. The win window therefore reads totals left over from the last level. The perk counters (perks_kill_all, perks_max_demage, perks_end_level, percs_god_mode, perks_inf_bulets) are plain fields. UsePerk decrements them, but nothing saves or restores them. The existing tests get around this by setting the fields on the manager by hand before loading a level.

I want the "perc0" through "perc4" keys in PlayerPrefs to be the source of truth. The manager reads them during level setup, just before it sends the perk messages to the player, and UsePerk writes the new count back after each decrement. I prefer this to keeping the fields and patching them from outside, because a purchase or a spent perk then survives a scene load and an app restart the same way the weapon slots and sensitivity already do. In tests I can seed perks through the level helper's key/value pairs. That is why the help-window test now passes "perc0", "perc2" and "perc3" explicitly. Without those keys the perk slots it expects would be empty.

For the win window I reset the four counters when a level starts. The test should cover a real cycle, not two fresh loads. I seed "perc2" with 2 so the end-level perk can be used twice. In level 4 I hold shoot long enough to score one kill and win, and kills should read 1. Then I replay and win again straight away. This time kills must read 0, total must still read 100, and the kills line must still be fading in shortly after the window opens. After the full animation time every line must be opaque and at least font size 47. That pins down that the animation restarts on each win and doesn't stay in its finished state from the first one. Which part holds the animation state probably needs a look.

Reanimation has two problems. When the reanimate action succeeds, the manager calls UnDead, hides the lose window and sets menu_state back to "game", but never calls Set_Play. The hero and the enemy instantiater stay paused. Also, the lose handler only ever hides the reanimation button when undead is false and never shows it again, so on a later death it can stay hidden. I'll make that button follow undead directly. Tests should go through the real tap on "reanimate" with a stocked count rather than sending UnDead. Since reanimators is a private field, a small reflection helper that sets the count is enough. The purchase itself stays out of scope.

OnApplicationPause currently reacts whenever game_state is "GameLevel". That includes while the help window, the lose window or the win window is up, so backgrounding the app there brings up the pause window on top of them. I'll add the condition menu_state == "game". The test backgrounds and resumes the app while help is still showing and checks that no pause window appears. It then dismisses help, backgrounds again, and checks that the pause window does appear.

Finally, the shooting-mode toggle textures on the pause window only change when tapped. With "tupe_control" saved as "auto", level setup should show auto_on and manual_off. The test loads a level with that key and checks both texture names after tapping pause.